A test assertion about which objects refer to a slot is written so that it depends on an ordering trick. It should check only that the expected set of referrers is present. The order of the referrers is not what the test is about, and a less brittle assertion is easier to read.

The assertion on `slot.ReferringObjects` expects slotApp and then otherSlotApp. To get that order it sorts the collection with a lambda that puts the object whose Hvo matches slotApp first and everything else after it. The sort exists only to line the sequence up with the expected array. It is indirect, and it hides what is being checked, which is membership. The neighbouring assertions on template, form and msa each have a single referrer, so order never comes up for them and they can stay as they are.

Comparing a `HashSet<ICmObject>` of the two expected objects with one built from `ReferringObjects` says "these referrers, in any order" directly. It needs a `System.Collections.Generic` using. One edge case is that a set ignores duplicates, so if the same referrer appeared twice the assertion would no longer catch it. That is probably acceptable here. The test should still fail if either app is missing or if an extra referrer is present.